Two lair field-work tests, the one that surveys the Wyrm Den from inside and the one that takes from its hoard, still spawn the test vessel on the Mun at 1.0003, 1. The wyrm den is probably no longer placed there, so the kerbal is nowhere near it. These tests should put the vessel at the den's real location so they keep covering surveying and looting.

Both tests start the game and go to the FLIGHT scene. They spawn xenoFieldPod with a "vessel" command at Mun 1.0003 1, EVA, wait 2, and fire a ModuleXenoFieldKit event. The survey test then checks that LairManager.Site for XenoDatabase.Lairs["wyrmDen"] records Jebediah Kerman as surveyor, that the on-screen message reads "Lair surveyed: Wyrm Den", and that science is above zero. The hoard test looks for the den with NearestLoaded within 900 and reads its record and inventory. All of this depends on the vessel landing inside the den. My guess is that the wyrmDen definition now places it on Laythe near -10, 30, which is why the Mun spawn misses it. I still need to confirm that against the lair config before relying on it.

I plan to fix the test inputs and leave the gameplay code alone. Both tests should spawn at Laythe -9.9999 30, which is just inside the den's footprint and matches the intent of the old 1.0003 offset. The hoard test's hoard_chest transform setup, its 900 radius and all the assertions stay as they are. The tests should still show that the survey is credited to the EVA kerbal and that the nearest loaded lair is the wyrm den, not some other site. If the spawn point falls outside the lair, I expect NearestLoaded to return null and the survey to record nothing.